Several things break the pocket setup tool in ordinary use. If an Android terminal is seen first and a Windows terminal is plugged in afterwards, the Windows one is never set up. A comment inside an instance's client installer registry section stops its keys from being written. Choosing a model after the chosen instance has been disconnected fails instead of loading that model's settings. A large client cab description does not read its registry back correctly. Each of these should work, and each should be pinned by a test so it does not come back.

Today the timer's Android branch sets terminalAvaible to true on every tick. The Windows branch runs its setup only when that flag is false. So after an Android terminal has been seen, a Windows terminal plugged in later finds the flag already true and is never set up. The Android branch should leave the flag false and keep redrawing its panel. I want a test that starts with an Android folder and no Windows terminal folder, and drives "tick connect tick". It then keeps only the "panel: " lines and expects android, android, main in that order. For that the driver needs a "connect" step that creates the folder named by ALNOTOR_RAPI_DEVICE, so the Windows terminal appears partway through the run.

The registry loops in both installers walk ChildNodes and cast each node to XmlElement. An XML comment is an XmlComment, so the foreach cast throws on the first comment it meets. That happens whether the comment sits among the keys or among a key's values. Switching the loops to SelectNodes("*") visits only elements, and I apply it to the key, value and file loops alike. The setup test already builds an instance, so I add a "Client Installer\MobileSMARTS.exe.xml" to it. That file puts a comment before the key and another before its value. The test then asserts that SOFTWARE\Scanner on the emulated device has Enabled equal to 1. Both comment positions matter, because the outer and inner loops fail on their own. While I am in those methods I also close the registry keys I open.

When the preset changes, the handler looks the selected item's instance up through AppsManager.FindById and reads CacheSettings from the result straight away. If the database manager has removed the instance in the meantime, the lookup comes back null and the handler throws. The model's settings never load. The handler should return early when the instance is gone. I would rather not refresh the list first, because the preset's own settings are what the user asked for. The test needs an "unregister" step in the driver that removes every registered instance through AppsManager.RemoveInstance. It then runs instance, tick, unregister and preset=Windows Mobile, and checks that the last "preset: " line names Windows Mobile.

For the cab description, the test loads File000 from Alnotor.PocketSetup.exe by reflection. It adds 2000 long file strings so the registry tables land past 64 KB, adds one key under HKEY_LOCAL_MACHINE\SOFTWARE\Apps, and saves. Then it constructs File000 from the saved path and reads Keys[0].Data["Path"]. Probably the reader handles some offset or length as if it cannot pass 64 KB. I still need to look at how File000 computes those positions when it saves and when it reads. The test asserts the round trip, not the exact layout.

Two smaller faults sit nearby and are worth fixing at the same time. The reboot handler casts the outer exception to ExternalException, even though it tested the base exception's type, so it should cast the base exception. The loop that waits for the terminal's own install should also keep going while the resolved path does not exist on the device, as its comment describes. In the file copy, a "device:" source may spell the root as "%install root%" without braces. That form should resolve the same way as the braced one.

The existing assertions stay as they are. The next tick after setup still reports the Windows Mobile preset, and the Android-only tick still shows the android panel.